Two things misbehave in play. First, if a player dies and then opens and closes the admin or cheat console on the death screen, the mouse is captured again and input is unblocked, even though the player is still dead. Second, saving text in the sign editor does not reliably make the new text appear on the sign board in the world. The dead player should stay frozen with a free cursor, and a saved sign's text should show on its board.

In Player, the console toggle code sets InputBlocked from AdminConsole.IsOpen (or CheatConsole.IsOpen) alone, then calls CaptureMouse with the negation. That overwrites the blocked, mouse-visible state the death screen set up, so closing the console leaves a dead player able to move with a captured mouse. I'll fold _dead into both expressions so that closing a console only unblocks when the player is alive. I prefer this to having the death screen re-assert itself afterwards, because then the death screen never depends on running after the toggle. On the sign side, Main's submit handler writes straight into _signs.Set, which probably never gets the board's chunk rebuilt. Routing the edit through _net.RequestSetSign should feed the same path other sign updates take, so the change spreads and the chunk gets re-meshed. The dirty-for-save flag stays as it is.

Tests should pin both down. For the death case: call AdminKill, press the backquote key twice to open and close, then assert the console is closed, DeathScreen stays visible, InputBlocked is true and the mouse mode is Visible. For signs: find the LineEdit under SignEdit, set its text and emit TextSubmitted. Since the chunk is re-meshed off the main thread, wait with GameHost.RunUntil until a Label3D carrying that text appears under the world.